Reading lines fails completely when any line carries an item code that has no matching item record: the item lookup returns nothing and the read throws. Such lines should still come back, with the other lines filled in normally, instead of the whole read failing.

After fetching the lines, the method loads the referenced items with ItemsQueryByItemCodes_InTX. It then loops over the result, calling FindByItemCode for each line and copying ItemNameSBO and InventoryUOMSBO into the transient fields ItemNameTrans and InventoryUoMTrans. The existing comment already admits the problem. When an item code has no match, for example because the item was removed or the code is stale, FindByItemCode returns null. Dereferencing it throws and aborts the entire read.

The smallest fix is a null check around the two assignments. Unmatched lines then keep whatever transient values they already had, probably null. I prefer this to filtering those lines out or inventing placeholder names, because that would hide real data or make up display values. The comment needs rewording to describe the new behaviour. Callers that show ItemNameTrans may need a look to see how they handle an empty value. A test should read a set of lines where one code is missing from the items table and check four things: no exception is thrown, every line is returned, matched lines are populated, and the unmatched line's transient fields are untouched.